Every subclass of StructureManager must override RemoveAttachmentServer (both the position and cell forms) and SetModified, even when it has nothing to do there. Subclasses that lack these overrides stop the build. Those subclasses should compile and behave harmlessly instead.

StructureManager declares the two RemoveAttachmentServer overloads and SetModified as abstract. Any subclass that does not supply all three fails to compile. This is probably what is blocking some subclass now. The base class still has shared logic that uses them: a method above calls SetModified, and RemoveAttachmentInternal is there for subclasses to build removal on. I could write empty overrides in each offending subclass. Turning the members into virtual defaults fixes all of them in one place, and the class itself stays abstract.

The defaults need care. SetModified becomes a no-op, so a subclass that does not override it silently loses change tracking. Both RemoveAttachmentServer overloads return null, meaning nothing was removed and no refund item was made. Callers of these overloads still need a look to confirm they handle null. A test should check that a subclass without overrides builds, that removal returns null, and that existing overriding subclasses still behave as before.